An indented command inside a loop, such as "  [SLEEP] 10" between [LOOP] 2 and [ENDLOOP], does not parse as it should and should be accepted without error. When a run ends, the parsed script objects should also be finished and discarded, so nothing carries over into the next execution.

In the parsing loop, the line can be rewritten before it is interpreted: RemoveAllWhiteSpaces runs under some condition, and RemoveComments always runs. The position of the closing bracket, stopCmdIdx, is probably taken from the line before these rewrites. With leading spaces, that index no longer matches the shortened line, so the command name and parameter get split in the wrong place. I could try to adjust the old index by the number of characters removed, but recomputing stopCmdIdx with line.IndexOf(']') right after RemoveComments is simpler. It always matches the text that is actually parsed, and lines without indentation end up with the same value.

At the end of execution, the code raises ScriptExecution and ScriptFinished and clears isExecuting. It never tells the entries in scriptList that they are done, and the list stays filled. Before ScriptFinished fires, I will call Finish() on each entry and then clear scriptList, so a later run starts empty. I still need to check what Finish does in each script type. The new test case should show that an indented [SLEEP] 10 inside [LOOP] 2 … [ENDLOOP] finishes with eScriptError.NO_ERROR. The existing cases for missing commands must still pass.